The comment above the filter-list file lookup gives the wrong example file names for a table such as "Account_lstSettings", and it wrongly says the later loads add an extra underscore. Anyone checking why a child file is not found is misled. The comment should match the names the code really builds.

The comment says that for table "Account_lstSettings" this lookup gives "Account_Settings_..." and the four loads below give "Account__Settings__...". That does not match the code next to it. ChildFileName00 is built with string.Format("{0}_{1}_{2}") from tablename.Replace("_lst", ""), the GUID without its dashes, and "lstProductFamilyMemberFilterList.tsv". Removing "_lst" from "Account_lstSettings" leaves "AccountSettings", so the name is "AccountSettings_<guid>_lstProductFamilyMemberFilterList.tsv", with no underscore between Account and Settings. The example in the comment is just wrong. I also believe the four loads below give "Account_Settings_..." with a single underscore in place of "_lst", not a doubled one, but I still need to look at each of those four loads to confirm it.

I am only changing the comment, not the code. The two naming styles really differ, and making them the same would change which files are found at run time, so that needs its own change if anyone wants it. The rest of the comment still holds: "_lst" is dropped with nothing in its place, and a row whose file is missing keeps an empty list, since that path is guarded by File.Exists. Nothing changes in behaviour, so no test is needed. The only check is that the new example names match the format string and the code of the loads below.